When a health event is recorded for the selected high-SCC animals, each per-animal event in the batch should carry the same data as the group event the user is editing. Today each one is built separately, so saved events may lack the treatment details.

Right now the method builds the session's current event with NewHealthEvent and then calls NewHealthEvent again for every selected animal in HighSccAnimals. So the per-animal events are fresh objects with no link to the group event. Whatever treatment the user sets on _session.CurrentEvent never reaches them. The batch is probably saved on another thread, which means I can't count on the events being filled in later from the session event. Each event's data has to be ready when it is created here.

My plan is to keep the group event as a template and make each per-animal event with HealthEvent.CopyFrom(template). Then I add the AssociatedCow and call UpdateData so the serialized data includes the animal. I still need to check that CopyFrom gives each copy its own Id, because EventID on the associated cow depends on it. I also need to check that the copies don't share one AssociatedAnimals list. A test should assert distinct Ids, exactly one associated animal per event, and data that matches the template.